After loading the vehicle from the Menü's "Araç Yükleme", an item that was just loaded is not found by its barcode on an invoice opened right afterwards. The program still works from the stock and barcode lists it read before the load, so the loaded goods cannot be sold until those lists are refreshed some other way. Loads and unloads should refresh them too, the way a sync does. Also, when COKLUYUKLEME is on, the Menü's load and unload entries should let the user start a new load, or pick a saved one by its number and edit it.

Today the Menü handler for choice 1 creates an aracyuklefrm, calls ac() and disposes it. Choice 2 does the same with aracbosaltfrm. Nothing afterwards tells the main form that the stock tables changed. The main form keeps its own lists: special codes, the stoktanim and barkoddetay datasets, campaigns, depots, and the prepared stock and customer pickers. So an invoice opened next looks the barcode up in stale data and finds nothing. The sync path already handles this. After a successful sync it reloads those seven things inline, under a comment saying the tables changed under the program.

I don't want to copy those seven calls into two more places. I'll move them into one public method on the main form and call it from the sync path and after each Menü load or unload. A refresh inside the forms would be the wrong place, because the lists belong to the main form. The refresh runs after Dispose, whatever the user did in the form. A cancelled load costs a reread but never leaves the lists stale.

For COKLUYUKLEME, the Menü needs to ask which load to open. I'll add a small helper that returns -2 when the flag is off. In that case the old ac() behaviour stays exactly as it is, with every stored row treated as one load. With the flag on, the helper reads the distinct ISLEMID values above 0 from yukleme or bosaltma, each with max(EVRAKNO). It offers "<Yeni Yükleme>" or "<Yeni Boşaltma>" first with id -1, then entries like "1 - B1", through FENLATIA.lib.LTM_idsec, titled from isimler. A result of -1 opens yeniac(), a positive one opens eskiac(islemid), and a cancel matches none of the branches, so nothing opens. I still need to confirm that yeniac saves under the next ISLEMID and that eskiac saves back under the chosen one.

A test should pin both jobs down. For the first, a customer is set, a load scans "222" and is saved as E1, then a Fatura scanning "222" must show one grid row, and the message must be "Araç Yüklemesi Tamamlandı". For the second, I seed yukleme ISLEMID 1 (E1) and bosaltma ISLEMID 1 (B1). A new load saved as E2 must land under ISLEMID 2. Picking "1 - B1", scanning "A11" and saving must leave two bosaltma rows under ISLEMID 1, both B1. The test also sets IADEDUZELT, probably because editing a saved unload depends on it.

The flags are static. The test must reset them in a finally block so the other tests don't inherit them.